The device-selection dialogs misbehave in a few ways. After the dialog reopens, camera checkboxes in the cascade tree stay disabled while those in the device tree work again. If the current node goes away while a device page is still loading in the background, the load can act on missing state and the waiting flag stays set. Checking a camera whose parent cannot be found can fail outright. Selecting two nodes that share an id adds the same camera twice to the right-hand group. Each of these should be handled cleanly, and every camera should be added once.

The method that re-enables checkboxes calls SetDeviceTreeCheckBoxEnable on GroupData and then twice on DeviceListCameraList with level "3". The second call was clearly meant for CascadeListCameraList, so the cascade tree is never re-enabled. A sibling view model has the same duplicated line and needs the same one-word fix. Nothing new is needed here, only the right target.

The two paging callbacks, for the device list and for the business tree, run their completion on the UI thread after an async fetch. By then m_currentItem can be null, because the user may have moved on or the view may have unloaded, and the loop that follows probably relies on it. I would rather bail out at the top than scatter null checks through the paging loop. Before returning I clear m_watingDeviceData; otherwise the view stays stuck in a "waiting" state and later loads are probably blocked. In the checkbox handlers, GetCurrentCameraItem on DeviceListCameraList can return null when the parent id is not in that tree. The code then reads cItem.IsChecked and crashes. Returning early in both the check and uncheck paths is the least invasive option. The parent's aggregate state just goes un-updated, which is acceptable when there is no parent node to update.

The duplicate problem sits in how newDataList is built. Each selected item is compared only against cameraItems, the existing children of the target. The second loop repeats that same check, and its comment says this stops duplicates from being queued. But the actual insert happens through AsyncExecuteAppUIBeginInvoke, so cameraItems probably does not contain the first copy yet when the second is checked. Both copies get queued. The reliable fix is to also skip an item when newDataList already holds that id, at build time. After that, the comment on the later loop needs rewording so it no longer claims that loop does the deduplication. The same build-time check belongs in the other view models that fill newDataList from selections, including the one that targets GroupData[0].Children.

A test should select two nodes with the same id, run the add, and assert the target list gains exactly one child. It should also check that the cascade tree's level-"3" checkboxes are enabled after reload. For robustness, one case should null m_currentItem before a paging callback completes, and assert no exception and that m_watingDeviceData ends false. Another should check a camera whose parent id is absent from DeviceListCameraList, and assert no exception is thrown.